When a new ship is registered, its code is saved exactly as typed. A user who enters "abc" gets a ship stored as "abc" and, with the MDB database type, a per-ship database file named from "abc". Codes elsewhere are probably expected in upper case, so mixed-case entries lead to inconsistent codes and file names. Lower-case entries may also slip past the duplicate check when an upper-case code already exists. Ship codes entered on registration should always be stored in upper case, checked for duplicates in upper case, and used in upper case for the ship's database file name.

In the registration path of frmShipEdit, the code uses the trimmed text of txtCode three times. It binds it to @SHIP_CODE for the COUNT(*) duplicate query against M_SHIP, binds it again to @SHIP_CODE in the INSERT, and, when glbAppInfo.DB_TYPE is 0, puts it in place of "xxx" in FILENAME_DBPMSC to build the ship's own MDB path. Nothing normalises case. Whether "abc" and "ABC" count as the same code in the duplicate check probably depends on the database's comparison rules. On Windows the file names would collide anyway, and File.Exists would then skip copying the empty database for the new ship. The result is mixed-case codes in M_SHIP and file names that do not match what is stored.

I will wrap each of the three uses in UCase(Trim(...)). All three must agree: the value that is checked, the value that is stored and the name of the file must be the same string. If I fixed only the INSERT, the duplicate check could still miss a clash, and the MDB file name would drift from the stored code. I am not forcing case on the text box itself, because that would change what the user sees while typing. Normalising at the point of use keeps the rule in this save path. Any edit path that can change a ship code, and any place that looks ships up by code, still needs a look, so they can follow the same rule. Rows already stored in lower case are not touched by this.

A test should register a ship with a lower-case code and confirm that M_SHIP holds the upper-case form. With DB_TYPE 0, the copied MDB should also carry the upper-case code. Entering "abc" when "ABC" already exists should raise the "already registered" message. Leading and trailing spaces must still be trimmed before the upper-casing.